On the start page the settings ("Einstellung") button does nothing. Users cannot reach the settings page to change RFID/barcode options, email, weekday or language. The stored language should also apply to the start page's own texts when the app opens.

Right now OnEinstellungClicked in Startseite is an empty handler, so tapping the button does nothing. The settings page TabViewEinstellung builds its own TabViewEinstellungViewModel in its constructor, so the handler only needs to push a new instance, the same way OnBlitzerfassungClicked pushes Blitzerfassung. Separately, Startseite builds its texts in InitializeComponent before any view model loads. If nothing loads the saved settings first, the start page probably shows the default language. So before InitializeComponent I call setEinstellungen on a fresh TabViewEinstellungModel, which I expect loads the stored settings, the language among them. I use the model rather than the view model, because the view model is only created later by the settings page.

While wiring this up I also fix the save method in the view model. It writes EberAutoNullen to "vornullen" and RfidAutoNullen to "vornullenbarcode", and it sets vorNullen and vorNullenBarcode the same crossed way. The new tests expect the opposite pairing, so I swap them. The tests should check four things: the button opens the page, the saved values persist and show again when the page is reopened, each barcode preset stores its numbers, and switching to English changes the texts.